The summary-table sorting code uses confusing names. A boolean that means "ascending" is called `orderBy`, and the helper that fetches a row's sort key is also called `OrderBy`, so it reads as if it were LINQ's `OrderBy`. We want these names to say what they mean, so the multi-column sort is easier to read and maintain. Behaviour must stay exactly the same.

The sort loop walks `columnSort` and sets a local `orderBy` to true when the order is `ColumnSortInfo.SortOrder.Ascending`. It chains `OrderBy`/`OrderByDescending` on the first column and `ThenBy`/`ThenByDescending` on later ones. Each lambda calls a private static `OrderBy(row, field)`. That helper looks up the cell by field name and falls back to an empty `SummaryCell`. Because the helper shares its name with the LINQ operator it sits inside, and the flag does too, a reader has to stop and work out which is which.

I'll rename the flag to `ascending` and the helper to `GetSortKey`. That fits the clean-up of other names in this area, such as `layoutDate` and `resultId`. The helper is private, so I can rename it freely. I still need to search the class for any other callers of the private `OrderBy`. Nothing in the logic changes: the null-seeded chaining, the empty-cell fallback and the comparison of keys typed as `object` all stay as they are. The existing sort tests should still pass: ascending and descending on one column, a second column breaking ties, and rows missing the field sorting as empty cells.